The validator service interface declares its stream-based XML state overloads with `pritatix.io.OutputStream` and `pritatix.io.InputStream`. Its implementers and the shared XML state interface use the `java` namespace for the same types. The interface should use those same stream types so the signatures match again and the project compiles consistently.

This interface has two stream overloads, `getStateXml(OutputStream, long)` and `setStateByXml(InputStream)`, and both are typed against the `pritatix.io` namespace. The related code is moving to `java.io`, `java.lang` and `java.util`: the XML service interface, `RfcFunction`, `Jco3ServerFunction` and `TransientHierarchy` all do. If this interface keeps `pritatix.io`, implementers that now declare `java.io` parameters probably stop satisfying it. Callers passing `java.io` streams would also no longer resolve against it. The fix is to use the fully qualified `java.io` names in the two signatures. That matches how the sibling interface writes them, and a using directive is not needed here.

The string, long and `IDomReader` overloads stay as they are. Any other remaining `pritatix` references in files not shown still need a look. The useful check is a build: every class implementing this interface should compile against it, and overload resolution for the stream variants should pick the `java.io` types.